In PlayDogManger, the spacing between neighbouring carousel buildings lives in a private field literally named Vector3. It shadows the type name inside the class, so every use in the carousel moves reads like a call on the type, and a doc comment has to explain the trick. Give the field a descriptive name so the code reads plainly, with no change in behaviour.

The class keeps a private field called Vector3, initialised to an offset of 7.2 on x, that is the gap between buildings. Inside the class a bare Vector3 means that field, while member access such as Vector3.one still resolves to the UnityEngine type. The field is used in the left and right carousel moves, where the far building is jumped past the others (scene[2] set to scene[0].position minus the spacing, or scene[0] set to scene[2].position plus it) before JiaoHuan or JiaoHuan1 rotates the list. It is also used in the positioning code that, for pos 2 or 4, rotates once so the chosen building becomes scene[1]. It works, but anyone reading scene[0].position - Vector3 has to stop and recall the shadowing. Any later use of the bare type name inside the class, such as a static member or a constructor call, is also easy to get wrong.

I'll rename the field to buildingSpacing and cut the doc comment down to its first sentence, since the caveat about shadowing no longer applies. Every bare Vector3 in the class that means the field must change, so I'll search the rest of the file for any I haven't listed. I'll also check that no other code touches it, which is unlikely since it is private. Serialization shouldn't matter because private fields aren't serialized by default, but it's worth a glance. No test is needed beyond checking that left, right and jump-to-position moves still place buildings 7.2 apart.